The storage options page should let a user compact an area's local stores in the profile folder, so that those files take less space on disk without losing anything. For vessels, the compacted store must still read back the same archived ids as before. Today there is no such test for this.

The test file covers option behaviour such as ValidatePollingInterval. It has nothing on storage compaction. StorageRepository.Compact takes an NdbType. For the vessel area it rewrites vessels.json in the active profile folder without indentation by parsing the file with JToken and writing it back with Formatting.None. It does nothing if the file is missing. The risk is that a rewrite loses data or does not shrink the file. I want one test that covers both at once.

The test should go through the real VesselStore. It adds a few archived ids, 3, 5 and 8, and saves, so vessels.json exists in UserProfile.Active.Folder. Then it records the file length and awaits Compact(NdbType.Vessel). It asserts that the file is now strictly smaller, which assumes Save writes indented JSON; I should confirm that. It also asserts that VesselStore.Load returns the same ids in order. To do this the file needs imports for the storage repository, the option types and the vessel view models. The circulation LiteDB rebuild and the card stores remain untested for now.